When a parking-charge image preview fails to open, the file handle and the decoded image can be left open. A corrupt or unreadable image file, or a failure while copying it into a bitmap, leaves the image file locked until garbage collection runs. Other parts of the app, or the user, then cannot move or delete it. The file should always be released as soon as the preview bitmap has been built, whether or not loading succeeds.

Right now both branches open a read-only FileStream on the path in text, decode it with Image.FromStream, copy it into a new Bitmap for form_Image.PictureBox1, and then call Dispose and Close by hand. Those cleanup calls only run if nothing in between throws. If FromStream rejects the file, or the Bitmap copy fails, the stream and the intermediate Image are abandoned and the file stays locked. The Bitmap copy is what lets the stream close safely, because the copy no longer depends on the stream. I'll wrap the stream and the decoded image in nested using blocks so they are disposed even when an exception is thrown.

In the else branch I now capture oldImage before loading, and I dispose it only after the new bitmap is assigned. That way the picture box never points at a disposed image. If loading throws, oldImage stays in place, which is what we want. Nothing outside this method needs to change. A good test points the preview at a corrupt file, then checks that the file can be deleted right away and that any previously shown image is still intact.